The radial menu shows its buttons in the order of the button configuration, not the order in which the available actions are supplied. The positions are meant to follow the available actions' order. Also, buttons returned on close can still be animating.

Right now the options are built by walking `_buttonData` and keeping each entry whose `Action` is in `_availableActions`. The comment that follows says the positions are indexed by the order of the available actions, so both lists have to line up. Filtering the configuration array breaks that whenever the caller's order differs from the configuration order. Instead I'll iterate `_availableActions` and pick, for each one, the first `_buttonData` entry with a matching `Action`. That keeps the caller's order. The catch is that `First` throws if an action has no configured button, where the old filter silently dropped it. That seems acceptable, since a missing button is a configuration error, but the file probably needs `System.Linq` imported.

While closing, each used button is despawned and reparented, but any running animation continues on the pooled object. I'll call `StopAnimations()` on each button before `DespawnButton`. Tests should check that options come out in the order of the available actions and that no animation is left running after close.